The SPA's data-variation search client no longer compiles. The gRPC model now has its own enum types for audit object types and variation types, and they no longer match the domain enums the SPA passes in and keys its results by. Filtering by object type and variation type must keep working, and so must the description lookup.

Today the search method copies the optional SelectObjectType and VariationType filters straight into the request's SelectObjectTypes and VariationTypes lists. It then groups response.ObjectsDescriptions by o.ObjectType to build ObjectDescriptionByTypeAndVariation, which is keyed by AuditObjectType. That only compiles while the request and response use the same enum as the SPA. The gRPC model now exposes Zenrinia.Grpc.Model.Application.AuditObjectType and AuditVariationType, so the shared type is gone. The attachment client has the same mismatch on TargetType with AttachmentTargetType and needs the same treatment.

I could write mapping tables or switch the SPA to the gRPC enums. But the result type stays keyed by the domain AuditObjectType, and the two enum sets are probably declared with matching numeric values. So explicit casts in both directions are the smallest fix. The catch is that a cast fails silently if the members ever drift. I still need to check that the values line up, and a test should round-trip every member of each enum through the client. An unset filter still leaves its list empty.